The work-order conclusion form still takes the logged-in user's ID and name from the permission checker, while other forms are moving to a single shared source for the current user. Rows and workflow steps it records should take their user from that same source.

Right now, when this form fills a conclusion row, it writes the current user's ID and Nombre from PermissionChecker.CurrentUser. It writes them next to the conclusion date fields, the personal index and the agent index. The same form also passes PermissionChecker.CurrentUser.ID into GuardarPaso calls elsewhere, frm_atTicketAtencion uses that accessor the same way, and frm_crCuentaCorreo puts it into its lookup and update queries. The current user is meant to come from one place, LicenseManager.CurrentUser, so I'm pointing every reference there. I'm not keeping a forwarder on PermissionChecker, because two accessors could quietly drift apart.

The row's ID and Nombre must come from the same object, so I change both together. I also change the form's other partial-class pieces and the GuardarPaso calls, so the row and the workflow step record the same user. Whether anything else still reads PermissionChecker.CurrentUser needs a project-wide search. A test should check that concluding an order stores the logged-in user's ID and name, and that they match the user on the saved step.